The character code no longer builds against the reworked fight layer. Callers want to clear one skill by passing its id alone, without wrapping it in an array. The airborne gravity step's ground probe must compile again, and falling and landing should behave as before.

Today the character class has only the array form of ClearSkills. It passes the array straight to the skill processor. Some callers probably hold a single skill id, so I'll add a one-id overload that builds a one-element array and forwards it. That keeps all clearing logic in the skill processor instead of copying it. An int overload next to an int[] one causes no ambiguity in C#. In the airborne branch, the gravity step calls CALTAVIA.Fight.StageManager.GetCharacterPositionOnGroundWithHit with only the position and the out hit flag. The fight-side method probably now expects another float argument, so I'll pass 0f. I still need to check what that argument means and confirm 0 keeps the old landing result.

The same sweep reaches other files. Several gain using CALTAVIA.Fight. Role type checks move to FightRoleInfo.RoleType, with Robot where the code had Virtual and Player where it had Real. CastSkillEvent is now qualified. A test should pin down two things. First, clearing one id gives the same result as clearing an array holding only that id. Second, a falling character still snaps to the ground when pos.y drops below the hit point, or when nothing is hit.